When a crawl hits an error (network failure, parse problem, the form closing mid-run), the worker pops up an "错误提示" message box. With several sources crawling at once this floods the user with dialogs. The crawl should end quietly instead, keeping rows already gathered.

Right now the crawl methods here wrap their whole body in a try and catch any Exception, then call MessageBox.Show with ex.Message. That catch covers the request work and the Invoke that binds rows, but the initial cast of obj to p comes before the try. Each source runs on its own thread, so one bad source, or a closed form making Invoke throw, can raise a dialog per thread. Rows already added stay in the grid, and the other threads carry on, which is acceptable. Only the dialog is unwanted.

I'll make both catches bare and empty. That keeps the existing end-the-crawl behaviour and drops just the message. The sibling file's result3 and its other method get the same treatment, and its comments about "the empty catch" need to match. The comment above the try here needs updating too, since it still says the exception is shown in a message box. Swallowing everything does hide real bugs. Logging would be better, but there is no logger here, so I leave that for later. A test should check that a cast failure or network error ends the method without a dialog and leaves earlier rows in the grid.